The Flashlight script, like several other scripts in the project, is buried in needless casts. Nearly every line wraps a field or `this` in an explicit cast to a base type (`UnityEngine.Behaviour`, `UnityEngine.Component`) or in extra parentheses before touching `enabled`, `audio` or `GetComponent`. The light toggle, energy drain, recharge, low-energy flicker and scare flicker logic is hard to read and review because of it. I want the script rewritten as plain, idiomatic C#. It must compile and behave exactly as it does now, with no change to timings, values or messages.

Flashlight works, but almost every statement carries casts that add nothing. Each write to `lightSource.enabled` or `lightSource2.enabled` goes through `((UnityEngine.Behaviour) lightSource)`, and the same is done to `guitext` in the cooldown branch. Both `audio.Play()` calls in `ToggleFlashlight` go through `((UnityEngine.Component) this)`. The flicker loop is the worst case: it casts the light to `Component`, calls `GetComponent(typeof(flashflicker))`, casts the result to `flashflicker`, then casts that to `Behaviour` just to set `enabled`. `flicker_scare` repeats the pair of cast lines six times, and that hides the on/off rhythm it exists to produce.

These are upcasts. The script inherits from `UnityEngine.MonoBehaviour`, so `this` is already a `Component` and `audio` is reachable directly. The lights and `guitext` already have an `enabled` member: the cast only names a base type the compiler already knows, and the member resolves to the same property. I will confirm the declared types of `lightSource` and `lightSource2` before touching them. They are probably `Light` fields, which derive from `Behaviour`. `flashflicker` probably derives from `MonoBehaviour`, so once the result of `GetComponent` is typed as `flashflicker`, `.enabled` is available without going through `Behaviour`.

Some casts have to stay. `GetComponent(Type)` returns `Component`, so the downcast to `flashflicker` is still needed. `FindObjectOfType(typeof(GUIText))` returns `UnityEngine.Object`, so the `(UnityEngine.GUIText)` cast in the setup code stays and only the outer parentheses go. I am not switching to the generic `GetComponent<T>()` or adding helpers to collapse the paired light lines. That would change the shape of the code as well as its noise, and the goal is a faithful cleanup whose review is simple: each statement becomes a shorter form of itself.

The edge case that could make removal unsafe is member hiding. If a derived type declared its own `enabled` with `new`, the cast would pick the base member, and removing it would pick the derived one. `Light`, `GUIText` and `flashflicker` probably declare nothing like that, but I will check `flashflicker` since it is our own class. Otherwise, everything that matters for behaviour must stay the same. That covers the `turnedOn && energy > 0` expressions in `flicker_scare`, the 0.1/0.4/0.01/0.2/0.1/0.01 second waits, the range and intensity values of 7/0.4 and 5/0.2 on `eyes_adapt`, the cooldown text and pixel offset, and the loop conditions `energy < 650` and `!(energy <= 0) && energy < 30`.

This is not confined to one file. Other scripts use the same style. The mouseover handlers cast `this` to `Component` for `audio` and `renderer`. Others cast colliders to `Component` or `Collider` before reading `gameObject`, and some pass `this.gameObject` through `UnityEngine.Object` to `Destroy`. The crouch script has float round-trips such as `0.30000001192092896f` that should read `0.3f`. One settings reader builds a char array through `"\n"[0]` where `'\n'` will do. I will clean these up in the same pass so the codebase reads consistently, with the same rule each time: strip only what is provably redundant.

Since the intent is no behaviour change, the check is mostly that the project compiles cleanly, plus a manual pass in play mode. Toggling the lantern must still cross-fade the animation forwards and in reverse and play the sound. Draining to zero must still show the cool-off message for 5 seconds, then hand off to `recharge`. Dropping below 30 energy must still enable `flashflicker` on both lights, and leaving that range must disable it. The scare flicker must still end with the lights matching `turnedOn && energy > 0`.